The preset file source exposes its backing file path as a public read-only property. Callers only need to read and save presets, not see where they live. The path should become an internal detail of the class, while reading and saving keep working as they do now.

Right now DevicePresetFileSource stores the constructor argument in a public property, FilePath, with a private setter. Read opens that path with File.OpenRead and deserializes a DevicePreset through the shared static XmlSerializer. Save creates the file with File.Create and serializes into it. The only reason this class holds the path is to do its own I/O, so making it public lets other code depend on where presets are stored. A property with a private setter would still leak that. The simplest fix is a private readonly field, _filePath, set once in the constructor and used by both Read and Save. The readonly field also states that the path never changes after construction.

Dropping a public member breaks callers, so I need to search the project for uses of FilePath on this type. It is probably read somewhere, perhaps for logging or to build file names, and those spots need another source for the path. The same applies to any interface this class implements that declares the property. Read keeps its try block, and Save keeps the same stream handling. A round-trip test should pin down that a preset saved through one instance reads back the same through another instance built with the same path. Another test should check that Read on a missing file still takes the existing error path.